The local variable that holds a radio kid's widget dictionary in the form-field merging code is spelled with a non-ASCII letter: the "i" in "Dict" is actually "ỉ". It looks almost the same as plain ASCII, so searching for "tmpKidDict" finds nothing. It is also hard to type, and editors and tools that handle encodings badly may mangle it. The variable should have a plain ASCII name so the radio-group and checkbox-group merge code is easy to search, read and edit. Behaviour must not change at all.

The merge logic for radio groups and grouped buttons declares the same working variable, tmpKidDỉct, in two places. The first is the radio-group branch, where it is declared on its own next to radioButtonStateObj and tmpButtonState. The second is the later branch, where it shares one declaration with tmpButtonState. In both places it holds whichever entry of kidsArray is currently being handled. The renumbering loops set it, the Off/state assignments write through it, and later reads of /AS and /AP /N use it. Its name contains "ỉ", a letter with a hook above, in place of a plain "i". That is legal in C# but nearly invisible, and it defeats text search for the obvious spelling. It is unclear why the name has that form. What matters is that it should be plain ASCII.

The fix is a pure rename to tmpKidDict at every declaration and use. The name already matches what a reader expects from its neighbours, such as tmpButtonState and tmpbutton. I do not want to use this as a chance to restructure the loops or to replace the shared variable with per-loop locals. The comments around it say that later code reads the last kid left over from the renumbering loop. Changing that is a behavioural change and does not belong in a cosmetic edit. Keeping every assignment and read in exactly the same order means the compiled logic stays identical.

Both declarations sit in separate blocks, so renaming each one cannot make them clash with each other. Before I commit to the new name, I still need to confirm that no other variable called tmpKidDict already exists in an enclosing scope of either block. C# would reject that as a duplicate or shadowing local. If the compiler accepts the rename, that also shows every use was caught. A missed occurrence of the old spelling would fail to resolve once its declaration is renamed.

Comments refer to the variable too. One explains that it was set only inside the renumbering loop and refers to the last kid processed there. That comment should use the new spelling so that searching finds the explanation next to the code. I will also search the whole file for the hooked "ỉ" once I am done, so no stray occurrence survives in code or comments. I also want to check whether other files in the project use the same odd spelling. That would be a separate cleanup and does not need to be in this change.

For edge cases, nothing about null kids, missing /AP dictionaries or the _unison paths changes. Every expression keeps its receiver and arguments, and only the identifier text differs. The GetAsDict(PdfName.AP).GetAsDict(PdfName.N) chains and the Put(PdfName.AS, …) calls stay as they are, and so do the loop bounds: currentKids.Size combined with kidsArray.Size in the renumbering loops, and kidsArray.Size alone elsewhere.

For testing, the essential check is that the project builds and that the existing radio and checkbox merge tests pass unchanged. A regression test comparing the /AS, /V, /DV and /Opt entries of a merged document before and after the rename would pin down that behaviour is identical. That covers both the unison and non-unison paths. A simple guard that flags non-ASCII characters in identifiers would stop this from creeping back in, if the project wants one.